Several mission scenes built by this scene setup leave out objects that the mission scripts rely on. No mission has markers on its waypoints, so the player cannot tell which one is current. The rescue mission has no survivor riding up the hoist and no winding cable. The Chinook mission has no seated soldiers and no carried hummer. The boat mission has no water to set the boats down on. The marines mission lacks the entering/leaving notice, the rope-end ground trigger and the waiting marines. Each mission should build the objects its scripts expect.

The setup method picks a per-mission builder from the mission number, such as MissionConvoy or MissionMarines, and then calls Enemies(mission). Each builder creates only part of what its scripts need. The guide (target_waypoint) gets its targets, up to five of them, from MissionRoute and sometimes by hand, as the boat mission does with target4. Nothing on those targets shows them to the player. I will add a step after Enemies that puts a marker child on each target. Each marker carries a Renderer and its own WaypointNHighlight component, which shows white while that waypoint is current and yellow otherwise. Every marker gets a fresh material with a 1x1 texture named "waypoint_highlight".

The number of markers comes from the mission: 2 for mission 9, 3 for missions 16 and 22, 5 for missions 20, 23, 25 and 26, and 4 for the rest. I could skip null targets instead of passing a count. I prefer the count because it states how many waypoints each mission has. If a count asks for a target the route never assigned, the result is a NullReferenceException on targets[i] rather than a silently missing marker. That is the main risk in this step. Before I rely on the mapping I need to check it against how MissionRoute fills target, target2 and target3. It sets target3 to the pad when there are fewer than three stages. I also need to check the missions that set target4 or target5 themselves.

Some of the new figures must be visible, so MissionFigures gets a trailing params Type[] and passes it on to Child. Existing calls such as the hoist chain need no change. I will check that Child turns the abstract Renderer and Collider types into concrete components, since every new object here asks for them by those names.

For the rescue hoist I will add a "rope_up" cable on the helicopter with Rescue_rope_windUp. I will also add a "rescue_survivor" standing at the rescue point, with a visible "survivor_on_rope" figure. Its chain is the hoist chain reversed. The links are placed at 0, -2, … downward, so the reversed order starts at the bottom and the survivor climbs upward. In the Chinook mission I will add Chinook_marines with a visible "Marines_sit" child, and a "hummer" inside the body with Chinook_hummer_collision. That script makes its collider solid on first contact, so it does not push against the helicopter at spawn. In the boat mission I will add a "more_hladina" water plane. Its more_hladina_boat gets the first carried boat and the body collider, so the plane is solid for that boat and passable for the helicopter.

The marines mission needs more parts. I will add an entering_trigger line the player crosses on the way out and on the way back. I will add an entering_note button with two textures, "entering" and "leaving". I will put a "trigger" child on rope.ropes, on TriggerLayer with isTrigger set and stretched downward, so the roped marines reach the ground there. I will add a marine_triger zone at the rope position, with six visible waiting marines grouped under a "marines_waiting" object at the pick-up point.

A test should build every mission and check three things. First, each guide target up to the mission's count has exactly one highlight child with the right WaypointNHighlight type and a Renderer. Second, no build throws. Third, the new scripts' references are filled: the survivor's chain is the reverse of the hoist chain, the water's boat_chopper and player are set, the note's two textures are named "entering" and "leaving", and marine_triger's six soldiers exist under marines_waiting.